When the movie detail screen is opened before the movie has finished loading, it never refreshes. The details stay blank, and the bottom tab bar keeps its early tab list, which lacks the tickets tab. The screen should fill in and show the correct tabs as soon as the movie arrives, even when it arrives after the fragment resumes.

Today OnResume subscribes to MovieDetailsUpdatedEvent and MovieDatesUpdatedEvent only when both the controller and its Movie are non-null. If the fragment resumes while the movie is still loading, it subscribes to nothing. When the controller later raises its update event, no handler is attached, so the view stays empty until the next pause and resume. The fix is to subscribe whenever a controller exists and to keep the immediate ALL redraw, plus the ticket component setup that follows it, gated on Movie being non-null. A pending movie is then drawn by the event handler. I'll check that OnPause unsubscribes on the same controller-only condition, so handlers don't pile up or get left attached.

The second half of the problem is the bottom bar. The tab list read in Initialize is probably built before the movie is known, so it has no TICKETS entry. The controller probably rebuilds TabBarButtonList once the movie loads. In setBottomBar I compare BottomBar.TabbarListDataObjects with the controller's current list by reference and call SetTabbar only when they differ, so the bar isn't rebuilt on every detail update. I still need to confirm that the controller really replaces the list instead of mutating it in place. A test should resume the fragment with a null movie, then fire the update event, and assert that the details are drawn and the tickets tab appears.